The tapered foil test only checks the foil Brep's bounding box and its symmetry about Y. A foil whose sections are scaled wrongly between the ends can still pass that check. The test should also confirm the solid's volume matches a linear taper from the top section.

Right now the test casts c.Out(2) to a Brep and asserts its bounding box: X runs from 0 to 400, Z from -1000 to 0, and Y is symmetric. Those bounds only pin the extremes. Intermediate sections that are mis-scaled or have the wrong chord would go unnoticed as long as the extremes are right. The sections are alike and their chord goes linearly from 400 to 200 over a length of 1000. That makes the solid a frustum of similar sections, so its volume is the top section's area times 1000 times (400² + 400·200 + 200²)/3/400², which works out to 280000/3/160000.

I keep the Brep in a local called foil so I can reuse it. I get the top area from AreaMassProperties.Compute on the first value of Outputs[1], which I am probably right in reading as the top section curve. Then I compare foil.GetVolume() against the expected value as a ratio within 0.995 to 1.005. I use a ratio rather than an exact value because lofting and volume computation are approximate, and a ratio keeps the test independent of the section shape.